Many data-entry views each repeat the same boilerplate to re-run validation whenever a field changes: a loop subscribing text boxes and combo boxes to TextChanged, plus separate ValueChanged subscriptions for date pickers. The wiring should be expressed once and reused, so views stay short and consistent.

In this document view the constructor loops over documentNameTextBox, seriaTextBox, numberTextBox and givenByTextBox, hooking TextChanged to FireValidate, then hooks givenDatePicker.ValueChanged separately. The same shape appears in the medical insurance, name change order, business trip order and both general data views. Sometimes lambdas are used and sometimes anonymous delegates. The split exists only because date pickers signal changes through ValueChanged rather than TextChanged. I want a single helper, FormFields.OnChange, in GUI.Core.Controls. It takes the callback and a mixed list of controls and picks the right event for each one. Then each view makes one call with every field in it.

The helper has to keep the current behaviour. Text-like controls, comboboxes included, still fire on TextChanged, and pickers still fire on ValueChanged. Otherwise combo selection or date edits would stop triggering validation. Check boxes using CheckedChanged stay wired by hand. Files outside that namespace need the using added. A test should confirm that editing each kind of control invokes the callback exactly once.